When activities are migrated from the old VB6 data, each one keeps its Moodle id, but its Moodle course link stays empty. Migrated activities then look unlinked to any Moodle course, even though the course is known. The migration should fill in the course link from the legacy Moodle id. Activities with no Moodle id (zero) must stay unlinked rather than point to course 0.

In MigradorVb6, each legacy activity that is not excluded is inserted into Actividades. The insert carries moodle_id from V.I(s, "moodle_id"), along with shortname, category and summary, but it never sets moodle_curso_id. That column probably defaults to NULL, so the rest of the app likely treats every migrated activity as having no Moodle course. The legacy moodle_id is the course id, so I can fill moodle_curso_id from the same value. V.I probably returns 0 for a missing or blank id. Copying that straight across would store 0 as a course link, which is wrong. So I wrap the value as NULLIF(@mid, 0) in SQL.

This reuses the existing @mid parameter. It avoids adding a second parameter and a C# conditional that would turn 0 into DBNull. The moodle_id column itself keeps its current value, including 0. A test should migrate two activities, one with a nonzero moodle_id and one with 0. It should check that the first gets the same moodle_curso_id and the second gets NULL.